Vendor refunds have no end-to-end UI test coverage for the common path where a refund is received in cash and approved right away. Nothing checks that a user can open the vendor refunds list, add a refund for a vendor, add a cash line with an amount, save and approve, and then see one approved refund with the right total in the list. A regression in this flow would go unnoticed.

The test class already drives screens through AppSession and sets up data with the Books helpers: SignIn, Account, Vendor, Sync, Toolbar. A vendor settlements list-and-delete test follows the same pattern. Vendor refunds lack an equivalent, so I am adding one fact that walks the whole flow. The setup is a "Cash in hand" account and a vendor named "Paper Mills", synced so the form can load them. From the list I tap AddCommand, wait for VendorRefundFormView, wait for the vendor list to hold exactly one entry, and select it. Then I open the detail form through VendorRefundDetailCommand.

On the detail form, choosing the payment mode goes through PaymentModeChangeCommand with a Syncfusion SelectionChangedEventArgs. That is probably how the autocomplete raises it at runtime, so setting a property directly would skip the handler that fills SelectedAccount. I wait for SelectedAccount, set Amount to 80, and save. After that I wait on TotalAmount rather than asserting at once, because the header total is probably updated asynchronously. I use the "Save And Approve" toolbar item instead of a plain save because approval is the path I want covered. The test should pin down three things: exactly one refund in the list, a total of 80, and a status of VendorRefundStatus.Approved. No other code needs to change.